The generated code for this element-count instruction goes wrong when the first conditional multiplication applies. Right after multiplying by the first dimension, the code ends the whole block conditionally. So on that path the rest of the instruction never runs, and the result never reaches the caller. Separately, when ENO is generated, the block ends before the computed count is copied into the instruction's output. The caller then sees a stale or unset value even on success. The output should always receive the computed element count, whichever dimension branch runs and whether or not ENO is used.

Right now the sequence after inspecting the variant source is a conditional MUL of the count by tempDim1, then a BEC, then a second conditional MUL by tempDim. The comment defends this: the BEC keeps both dimensions from being applied on one pass. That part is true, but BEC ends the entire block, not just this branch. Any instruction after it is skipped whenever the first MUL's condition holds, including the final step that hands the count to the output. In the ENO branch the code goes straight to BEA, which ends the block unconditionally. Nothing in that path writes countOfElementsValue into ActualValues[1].

I want to keep the "only one dimension per pass" rule but stay inside the instruction. So I'll replace the BEC with a conditional JMP to condExit. The existing exit label is already referenced in this generator, so I'd rather jump there than end the block or invent another label. I still need to check that condExit is placed so that jumping to it skips the second MUL and reaches the same output handling as the fall-through path. If it sits past the ENO block's BEA, the jump path would also skip the output write. The comment should then describe a jump to the exit label, not BEC.

For the ENO case, I'll add a SET with type UDINT that copies countOfElementsValue into ActualValues[1] just before the BEA. That way success writes the output before the block ends, instead of ending the block with the output unwritten. UDINT should match the declared output type, which I should confirm. The non-ENO path probably writes the output elsewhere, but that still needs a look. Tests should cover both dimension branches, with and without ENO. Each should check that the output equals the expected product and that the code after the instruction still runs on the tempDim1 path.